Several private methods in the DMG reader give their parameters the f_ prefix, which elsewhere in this class marks fields or locals, not parameters. ExtrctFrmArch takes a SysFile array parameter named f_objFiles, and ReadFile and ReadFolder take a name-length parameter named f_intNameLen. Anyone reading these methods could wrongly think they touch class state. The parameters should follow the p_ prefix used by their sibling parameters, such as p_objFileIDs and p_objReader. Behaviour must not change: the same files get extracted and the same names get read.

The class prefixes parameters with p_ (p_objReader, p_objFileIDs) and fields and locals with f_ or l. ExtrctFrmArch breaks this with its second parameter, f_objFiles. That sits right next to a real local called f_objExtract, so the two look like the same kind of thing. ReadFile and ReadFolder take a short f_intNameLen that only feeds p_objReader.ReadBytes to decode the Unicode name, yet the prefix hints it is stored state. This is purely about names, with no behavioural bug.

In ExtrctFrmArch the parameter is reassigned twice. First it becomes a new SysFile array sized to p_objFileIDs.Length. Later it becomes lstFiles.ToArray(), and then it is returned. Whatever the caller passes in is thrown away. A bigger refactor could drop the parameter or turn it into a plain local. That would change the signature, though, and every call site would need a look. I'll keep this to a rename. It leaves the signature's shape alone, so positional callers need no edits. Named-argument callers would break, but probably none exist.

The rename has to reach every use inside each body. In ExtrctFrmArch that means the allocation, the ToArray assignment and the return. In ReadFile and ReadFolder it is the single ReadBytes call in each. I need to check that no local or field named p_objFiles or p_intNameLen already exists in scope, so the rename doesn't shadow or collide with anything. The catch block in ExtrctFrmArch doesn't touch the variable, so on an exception the method still returns whatever the parameter last held, same as now. ReadFolder has a stray double semicolon after the name line. I'll leave it, since it's harmless and outside the point of this change.

Because these methods are private, nothing outside the class can see the change. A search for the old identifiers after editing should find nothing left, and the build will catch any use I miss.

For tests, behaviour should be exactly the same. Reading a known DMG should give the same file and folder names, with nulls trimmed and invalid characters removed. Extracting a chosen set of file IDs should return the same SysFile entries as before. A plain build plus the existing extraction and listing checks is enough to prove nothing changed.